Enumerations under EvraTo.Framework.Common.Module.ViewModel.Data is now a type, not a namespace, so this view-model file no longer compiles. It should build again, with JobIntervalType and ScheduleJobIntervalType still meaning the vessel enumerations from EvraTo.DataServices.Shared.Enumerations.Vessel.

Right now the file imports EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations as a namespace. Since that name now refers to a type holding nested enums, a plain using directive is no longer valid. A using static directive on it brings the nested types into scope. The catch is that this file also imports EvraTo.DataServices.Shared.Enumerations.Vessel. That probably makes JobIntervalType and ScheduleJobIntervalType ambiguous, because the Enumerations type likely declares members with the same names.

I won't fully qualify every use through the file. Instead I'll add alias directives that pin both names to the Vessel enums. In C#, aliases in a compilation unit win over names imported by using and using static, so the ambiguity goes away while every use keeps its meaning. TaskIntervalValue already works this way.

The choice of alias target is per file, not the same everywhere. Some files in the planned-maintenance view models alias ScheduleJobIntervalType or JobType to the PlannedMaintenance Enumerations versions. Here the Vessel versions are the ones meant. A compile check of the project is the main test. Interval and schedule values should also still match the vessel contract.